When the user draws a selection rectangle during normal playback, the tracker ignores it and only reseeds while the video is stopped. The user should be able to reseed the tracker from a selection at any time except while auto-tracking is running.

In the "SelectionRect" branch, the tracker parameters are set from the user's selection only when `_markingControl.CurrentState` is not `VideoState.Playing`. That blocks reseeding during ordinary playback, even though playback is exactly when the user is likely to spot a target and want to start tracking it. The state that actually needs guarding is `VideoState.AutoTracking`. While tracking runs, each frame step clears the selection, so a selection-change notification during tracking is not a real user choice and must not reseed the tracker.

The fix is to switch the guard from `Playing` to `AutoTracking` and update the comment to say why. The cell-to-canvas conversion using `CellSize` stays as it is. It is still worth checking whether any other code relies on reseeding being suppressed during `Playing`. A test should show that a selection made during `Playing` reseeds the tracker, and that one made during `AutoTracking`, including the cleared selection a frame step produces, leaves the tracker alone.